The scene tests are named after a numbered work plan rather than after what they check, with names like Job11_LevelBreakPanel, Job14_Music and Job26_HelpersTreeRulesAndExport. The numbers mean nothing to anyone reading a test run, and they make tests in one class look tied to tests in another. They also go stale whenever the plan moves on. I'd like every test in PieceTests, CoinHintTests, UserLevelTests and LevelTests to carry a plain descriptive name about the behaviour it covers. Test bodies and results should stay exactly as they are.

Every [Fact] in PieceTests starts with a "JobNN_" prefix: Job11_LevelBreakPanel through Job20_ResultPanelStarsAndCounter, then Job26_HelpersTreeRulesAndExport. The same convention runs through CoinHintTests (Job06–Job10), UserLevelTests (Job21–Job25) and LevelTests (Job01–Job05). The numbering is continuous across classes, so it records the order the work was done in, not anything about the code. Someone reading a test report or filtering by name gets nothing useful from "Job17", and the jump from 20 to 26 in this class hints at an ordering nobody needs to know about.

The fix is simply to drop the prefix. The remainder of each name already describes the behaviour: LevelBreakPanel, Magnifier, SettingAndRollMenus, Music, AdsBannerAndRewardedVideo, BackKey, PhysicsAndLayoutPieces, CrossingView, ParameterRow, ResultPanelStarsAndCounter, HelpersTreeRulesAndExport. I could also prefix with the area or rewrite them as full sentences, but the class name already gives the area. Longer renames would turn a mechanical cleanup into a judgement call on every test. In this file, stripping the prefix is enough.

One case needs more than stripping. Job01_OpenLevel in LevelTests would become OpenLevel, which clashes with the OpenLevel helper the tests call (OpenLevel(0, 0), OpenLevel(-1, -1)). That helper probably lives on SceneTest. A test method named OpenLevel would either hide it or overload it confusingly. So that one gets a descriptive name of its own, OpenLevelByItsIdsOrTheClampedOnes, which matches what it asserts with the -1 ids. I should check the other stripped names the same way against helpers like Make, Ui, Find, Load and Open. In UserLevelTests, Editor is a bare word that could collide with a Unity type name as a method name. A method name doesn't shadow a type in normal usage, so it is probably fine, but it is worth a build to confirm.

Nothing in the bodies changes. Method names only matter to the test runner's discovery and to any filters or CI scripts that select tests by name. I still need to search for "Job" in run configurations or filter strings, because a filter on an old name would silently match nothing. xUnit has no ordering dependency on method names unless a custom orderer is configured, and that is also worth a quick check before relying on it.

There is no new behaviour to test. The check is that the suite builds and the runner discovers the same number of tests in each class as before, all passing, now under the new names. I also want to confirm that no test disappears because of a name collision with a base-class member.